Outgoing text messages are missing two things. When I reply by quoting an earlier message, the quote carries only its id, author and text, so a quoted photo or file shows up without a thumbnail on my side and on the recipient's. @-mentions typed in a plain text message are also not encoded, so they go out as raw text and are not stored as mentions. Text messages should support both, the same way the other outgoing message paths do.

Right now the text send path builds the quote by hand. It sets Id from the quoted message's SentAtMs, AuthorAci from SenderServiceId and Text from Body, then derives the local MessageQuote from that proto. Nothing about the quoted attachment is included, so no thumbnail is sent and no local thumbnail path is kept. I'll move this to QuoteWire.BuildOutgoingAsync, which takes _rest and the data directory, probably so it can upload and save the thumbnail. It returns the proto plus a LocalThumbnailPath, and I'll attach that path to the local quote with a record `with`. FromProto may return null, so the local quote needs to stay null in that case.

For mentions, the file-send path already runs the caption through EncodeMentionsAsync and AddBodyRanges. I'll reuse those helpers here rather than write a second encoder. The encoded wire body has to replace `body` itself, because `body` also feeds the stored ChatMessage and the conversation preview. I pass null styles to AddBodyRanges because the loop that follows still adds the text styles. The ChatMessage gets Mentions only when the list is non-empty, the same way TextStyles is handled. Tests should check that a mention round-trips to the recipient and that a quote of an attachment message carries a thumbnail.